After a view runs, clicking a cell in the Summary grid does not make that grid's column the target of Grid Options > Best Fit Column. If the user last clicked a cell in the Details grid, Best Fit Column acts on that Details column instead. A click on a Summary cell, such as the SUM column, should select that column so Best Fit Column resizes it and leaves the other Summary columns alone.

In the summary-building code, `GlobalVars.DvgSummaryView` is set from `dvgSummary.MainView` before `FinishFormatingSummary()` runs. I still need to check whether the formatting step replaces or rebuilds the grid's main view. If it does, the stored reference is stale. The Summary click handler, and what Best Fit Column uses to choose the active view and column, probably match against `GlobalVars.DvgSummaryView`. A click on the Summary grid would then not register as a Summary selection, and the column from the earlier Details click would stay selected. The smallest fix is to capture the view after formatting is done. I prefer that to making each click handler or the Best Fit code re-read `MainView`, because every reader of the global then sees the view the user is actually looking at. I keep the assignment ahead of the TransposeSummary block, since the transposed copy is built afterwards from the same table.

The test needs to reproduce the failing order. It builds and runs a view, then clicks a cell in the Details grid so a Details column is selected. It switches to Summary, sets the current cell to row 1, column 1, and fires `DvgSummary_Click`. It records the column widths and invokes `BtnBestFitColumn_ItemClick`. It should confirm that column 0 keeps its width and that column 1's width changes.